When a linear gradient fill has no gradient direction (NotSpecified) and the user opens its settings dialog, then clicks OK without picking a direction, the OK handler fails. It tries to convert a missing combo selection into a direction. Clicking OK without choosing a direction should keep the gradient's direction as NotSpecified and apply the rest of the settings as usual.

In the settings dialog's OK path, the code builds m_Colors and then always sets m_GradientDirection by passing comboBoxAdvLinearGradientDirection.SelectedItem, cast as string, to the LinearGradientDirection type converter's ConvertFromString. When the brush started as NotSpecified, the combo probably has no selection. SelectedItem is then null, and the conversion throws or gives nonsense before DialogResult is set to OK. I could pre-select some item when the dialog opens, but that would silently give the brush a direction the user never chose. So the fix is to skip the conversion when SelectedItem is null, which leaves m_GradientDirection at whatever the dialog was loaded with. I still need to check that this field is initialised from the incoming brush.

The existing test checks the edited Horizontal brush after its block ends. I'll move those assertions inside, right after the first dialog round, so the second scenario can reuse the grid. Then I update fill to a NotSpecified gradient with Red and Blue, hook the dialog to click buttonOk, click the settings button, and assert that no failure surfaced from shown(). Finally I assert that ConvertToBrushStyle still reports NotSpecified.